This WebApiServices file no longer compiles because several type names, ControlDetails, ControlModuleMappingDetail, EmailTemplateDetail, MenuDetail and MenuDetailsForMapping, are ambiguous. More than one imported namespace now defines each of them. The build needs to succeed again with each name resolving to the intended type and the service behaviour unchanged.

The file imports several broad namespaces, including EvraTo.DataServices.Shared, its Contracts.Common and Purchasing sub-namespaces, and probably others above the visible ones. Types with the same simple names now seem to exist in more than one of them, so the compiler cannot pick one and reports ambiguity errors. For ControlDetails, ControlModuleMappingDetail, MenuDetail and MenuDetailsForMapping, the intended type is the one in EvraTo.Framework.Common.Model.SharedAPI. For EmailTemplateDetail, it is the one in EvraTo.Contracts.Custom.Common.

I could remove a using directive or write the full type name at every use. But the other namespaces are still needed for other types, and fully qualified names would touch many signatures. File-level using aliases are smaller and match what the sibling service files are doing for their own clashes.

I still need to check that each alias points to the type the existing method signatures and callers expect, or serialization contracts could shift. A clean build of the project is the real check. Serialization round-trip tests for these types would help confirm the payloads did not change.